When sheets are imported from a USB key, their PDFs do not end up in the local sheets PDF folder where the rest of the application looks for them. On a case-sensitive file system the import writes to, checks and archives a lowercase "pdf" folder, while the local folder is spelled "Pdf". Existing PDFs are then not archived, and copied or regenerated PDFs go to a separate folder, or the copy fails. Imported and regenerated sheet PDFs should land in, and be archived from, the single correctly cased local PDF folder.

In the USB import path, after a sheet is read, the code builds NomPDF from fichFeuille.GenereNomFich and looks for a PDF next to the file on the key, under dossierPdf plus "/pdf/". If one is there, it checks whether CONST_REPFEUILLES plus "/pdf/" already holds a file of that name. If so, it archives that file through ArchiveFilePdf and then copies the key's PDF into the local folder. If the key has no PDF, it still archives any existing local copy and then calls fichFeuille.GenerePdf to write a fresh one under CONST_REPFEUILLES plus "pdf/". This block appears twice in the function, in two branches that do nearly the same thing.

The problem is the casing of the local folder name. Every local reference spells it "pdf", but the sheets PDF folder is "Pdf". On Windows this never shows up. On a case-sensitive file system, though, File.Exists on the lowercase path never finds the real file, so nothing gets archived. File.Copy then targets a folder that probably does not exist and throws, or writes into a stray lowercase twin, and GenerePdf does the same. The rest of the application, reading from "Pdf", never sees the result.

My fix is to change only the casing of the local destination to "Pdf" in every place that touches CONST_REPFEUILLES: the existence check, the ArchiveFilePdf argument, the File.Copy target and the GenerePdf target. The source side, dossierPdf plus "/pdf/", stays lowercase, because that is the layout the export step writes onto the key, and changing it would break reading existing keys. I am not factoring the path into a shared helper right now. The same literal pattern repeats in the sibling import routine, in both of its branches, and a plain casing fix across all of them keeps the change small and easy to check. Whether the way the folder is joined onto CONST_REPFEUILLES, with and without a leading slash, is consistent is a separate question that still needs a look.

That sibling import routine in the same module has to change in step, with the same replacements for both of its branches. Otherwise one import path would write to "Pdf" and the other to "pdf". I also want to check that ArchiveFilePdf builds its archive location from the path it is given and does not hardcode its own lowercase folder. I should also search the project for other places that read from a lowercase "pdf" under the sheets folder. Installations on case-sensitive systems that already have a lowercase folder full of files will keep those files where they are, so a one-off move may be needed. That is beyond this fix.

A test should set up a key folder containing a sheet and its PDF under "pdf". After import, the PDF must exist under CONST_REPFEUILLES in "Pdf", and an earlier file of the same name must have gone through archiving, not been overwritten. A second case, with no PDF on the key, must produce a generated PDF in the same "Pdf" folder. Running both on a case-sensitive file system is what makes the test meaningful.